The commission ABA bank file leaves out direct-deposit agent fees marked for partial payment (Pay 2), even though saving the payment schedule records them. Agents miss part-payments that the books show as paid, so the bank file must include every direct-deposit line that has an amount to pay.

Today the detail records for the ABA file come from newPaymentSchedule.AgentFees filtered to Pay == 1, then to PAYMENT_TYPE DirectDeposit. The comment even admits that Pay 2 partial lines are skipped while DoSave records them. So the bank file and the saved schedule disagree. I could widen the filter to Pay == 1 || Pay == 2, but the real test of whether a line gets paid is whether it carries money. Filtering on Amount > 0 covers both full and partial payments, and it drops ticked lines with a zero amount, which would otherwise produce empty transfers.

I still need to check that DoSave uses the same rule. If it keys off Pay instead of Amount, a Pay 0 line holding a leftover amount could reach the bank file without being saved. I should also confirm that the totals and the file-total record are built from detailRecords and not from a separate Pay filter. A test should pin down that Pay 2 direct-deposit lines are included, zero-amount lines are excluded, and non-direct-deposit lines stay out.